In the settings-view factory, the case for copying transaction data stores the custom-field definitions in a local variable with a numbered "_2" suffix. The name hides what the list is for and makes the case harder to read. The variable should get a descriptive name, with behaviour left exactly as it is.

In the SkopiowanieDanychTransakcji branch, the code fetches the text-type custom-field definitions for ZK documents through PolaWlasne.PobierzDefinicjePolWlasnych. It keeps them in definicjePolWlasnychTransakcji_2 and passes them, along with the PrzeniesienieDanychTransakcjiUstawienia taken from Ustawienia for the given definicja, into PrzeniesienieDanychTransakcjiUstawieniaViewModel. The "_2" suffix probably exists only to avoid a clash with another local in the same switch, where case locals share one scope. It says nothing about the variable's role. I'll rename it to definicjePolWlasnychDlaDanychTransakcji, which reads as "custom-field definitions for transaction data" and still avoids the clash.

I'm picking a name instead of wrapping the case in its own braces, because that would change the file's structure for no gain. The new name also needs to stay distinct from any other local in the switch, which is worth a quick check. Only the declaration and its single use in the view-model constructor change. The arguments and the returned PrzeniesienieDanychTransakcjiUstawieniaView stay the same, so no test change is needed beyond confirming the file still compiles.